The generated interop wrappers carry redundant noise, such as casts to types a value already has, one-use temporaries, and null argument arrays stored in variables first. This makes them harder to read and review. The wrappers should be tidied with no change in runtime behaviour.

In the scene-transition initialize use case, the wrapper fills a one-slot stackalloc argument array with the presenter pointer, which comes from Il2CppObjectBaseToPtr. That value is probably already an IntPtr, so the explicit (IntPtr) cast in the initializer does nothing. Dropping it leaves the array contents unchanged, and the comment about the array only living for the invoke call still holds. I am not restructuring the array or the invoke itself, because the goal is readability, not a different calling pattern.

The same cleanup applies in sibling wrappers. Parameterless invokes there declare a null pointer variable only to cast it to void**, and those can pass null directly. Nullable returns assigned to returnValue and immediately returned can return the conditional expression instead. The zero-pointer-to-null rule must stay exactly as it is. A test should confirm that the initialize call still forwards the same presenter pointer, and that the loaders still return null for a zero result.